The summary report sometimes shows a longest alarm one sample shorter than it really is. The one-sample trim is meant only for a single alarm run that spans every reading in the session. Today it also applies when every reading except one is in alarm: five readings at 10 s with the last four in alarm should show 40s, but they show 30s. The wrong value appears for both high and low limits. Both limits should show the true length.

When a channel has exactly one alarm run, the code subtracts SampleRate from longestAlarm if alarmDurations[0] >= (numberOfReadings - 1) * SampleRate. The same check exists for the other limit through alarmDurations2 and longestAlarm2. A run seems to be timed as readings times SampleRate, since ten readings at 60 s come to 600. That puts a run of numberOfReadings - 1 readings exactly on the threshold, so the >= trims it as well. Only a run covering every reading goes past the threshold. So the fix is to make both comparisons a strict >, which leaves the all-readings case trimmed and spares the one-short case. I also need to update the nearby comment, which says "at least". It should say that 600 is more than 540 and that a run of 9 readings stays at 540.

The test should keep the existing all-in-alarm case still rendering 9m. It should add a five-reading, 10 s session with the first reading clear and the rest in alarm. This needs one channel against a high limit and one against a low limit, so both branches are covered. Each should report a single alarm with 40s in both longest-alarm cells. The test name should also say that only a run of every reading loses a sample.